The form's first text box holds the path to an Access .mdb file, but the code calls it txtExcelDir. The packaging method then copies it into a local named excelFile. Anyone reading the split-and-zip logic is led to think an Excel file or a directory is involved, when the code is really backing up, updating and restoring an .mdb. Several other names are misspelled or vague (paretnDir, fulName, totalNumbeOfClusters, oldDir for the template, newD). I want names that say what each value is, with no change in behaviour, so the packaging code can be followed and safely changed.

The text box currently named txtExcelDir is used as an .mdb path everywhere. The browse handler filters the dialog to "MDB|*.mdb" and writes the picked file back into it. The settings load/save code reads and writes it as the first line of the config. The packaging routine copies its value into excelFile. It then copies that file to mdbFileSrc next to the executable, calls writeToMDB on it, adds it to newDH, zips, and in the finally block copies mdbFileSrc back over it. So the name is wrong twice: it is not Excel, and it is a file, not a directory. I'll rename the control to txtMdbFile and the local to mdbFile.

The control is a designer field, so the rename has to go into the designer file as well. That covers the field declaration, the constructor call, the Controls.Add on tabPage1, the section comment, and the Name property string. Location, Size and TabIndex stay exactly as they are. The field name matters because tests reach the control by reflection using the field name. They look up "txtExcelDir" in both the settings-load test and the packaging test, so those lookups must become "txtMdbFile" or the tests will fail to find the field. I should also search the project for any other reference to the old name before building.

While in the file, I'll fix the other misleading names. paretnDir becomes parentDir, fulName becomes fullName, and totalNumbeOfClusters becomes totalNumberOfClusters. That last one is a parameter name on an extern declaration. Interop binds by position and type, not by parameter name, so renaming it is harmless. In writeToExcel, oldDir is really the path of template.xls, so it becomes templateFile. Its extension still decides the output file's extension, and it is still the File.Copy source. convertToZIP's parameter newD becomes newDH to match the argument callers pass. All of these are locals or parameters, so nothing outside the file depends on them.

I'm deliberately not changing the user-visible label text or the settings file format. The config stays three plain lines in the same order, so an existing settings file keeps loading. I'm also leaving mdbFileSrc, newDH and the ShowInfo messages alone. Renaming them adds churn without making anything clearer.

There are edge cases to check, since a rename can quietly change meaning. Both the in-loop and the final zip blocks must keep the same order: copy out, write, add to the list, zip, restore in finally. The restore direction must stay mdbFileSrc over mdbFile, or the user's original database is lost. Getting that swap right in both places is the main thing to check carefully. The browse handler must still pre-fill the dialog from the same box it writes back to.

For tests, the existing ones are the right guard once their field lookups are updated. One checks that loading settings puts "/data/a.mdb" into txtMdbFile and the image and output paths into their boxes. The other drives packaging with two zip sizes after setting txtMdbFile. I'd expect both to pass unchanged apart from the field name, which shows the rename didn't alter behaviour.